The game's test classes each carry their own copies of the same small helpers. The castle tests have one way to pass days, the skill and modifier tests have another, and the computer-player tests have yet another. Each also repeats the code for counting creatures of a kind in an army and for reading a player's gold. The day-passing copies don't even agree on what a day is: one assumes two players, another one turn per day. I want one shared, calendar-based way to pass days, count creatures and read gold, with every existing assertion still holding.

In the castle test class, days are passed by a private `EndDays` that calls `TurnManager.Instance.EndTurn()` exactly `2 * days` times. Its summary says "each of the two players ends a turn". The skill/modifier tests have their own `EndDays` that ends one turn per day. The computer-player base already has a `PassDays` that loops until `turnManager.turn` reaches `turn + days`. So there are three helpers with the same intent and two different hard-coded assumptions about how many turns make a day. The castle class also has a private `Count(Unit, string)` identical to the one in the computer-player tests, and a `Gold` property that spells out the same lookup the base class's `GoldOf` already does.

The real problem is the turn-counting versions. They are correct only while the scene happens to have the number of players the author assumed. If a fixture gains or loses a player, every day-based assertion in that class silently shifts, and the failure looks like an economy bug rather than a test-setup mismatch. Keying on the calendar's `turn` counter describes what the tests mean, "a day has passed", without encoding the player count.

I'll move `PassDays` out of the computer-player base into the common test base, next to `GoldOf`, so every test class inherits it. Then I'll delete both `EndDays` copies and call `PassDays` instead. The alternative would be to keep `EndDays` and parametrize it by player count. That still ties every call site to something the test doesn't care about, so I'd rather have the one loop that reads the calendar. For creature counts, a static `Count` on `TestWorld` fits better than a base-class method. `TestWorld` is already the home for static fixture builders like `Price` and `CastleBuilding`, and it needs `System.Linq` imported for the `Where`/`Sum`. The castle tests' `Gold` becomes `GoldOf(_owner)`, which has the same null-coalescing to 0.

Edge cases need care. `PassDays` has no frame or iteration cap. If `EndTurn` ever failed to advance `turn` in some fixture, the loop would spin forever instead of failing. I'm probably fine because the existing callers already rely on it, but it's worth a look. More important is equivalence. In the castle tests `EndDays(1)` meant two `EndTurn` calls, and `PassDays(1)` should land on the same point only if the turn counter increments once per full round of both players. The skill tests' one-turn-per-day `EndDays` must also match `PassDays`, probably because that fixture has a single player. I need to confirm both rather than assume them.

The test sweep goes beyond this class. The computer-player tests also lose their `LoadWorld` and `Count` in favour of shared `StartWorldScene` and `TestWorld.Count`. They use a `SceneGold` accessor instead of repeated mine lookups, and settings-reset reflection becomes `ForgetSettings`. The skill tests switch to `PassDays`. Some further files probably change too, and any remaining private copies should be hunted down.

No new behaviour is under test, so the existing assertions are the check. The castle market sequence expects 650 then 1050 gold after single days. The barracks stock should be back to 7 after `PassDays(7)`, and the mine expects `1050 + 5 * 550 + 1000` after five more days. The skill tests' modifier expiry and the month boundary after 28 day ends pin the one-player side. If all of these still hold with `PassDays`, the calendar-based loop matches both old turn counts.